Each test class in the engine collection sets up and tears down the engine on its own, and they put back different things. A test can leave the frame time, platform, time server offset or level registrations changed for the next one. Every test should start from the same clean state and clean up fully afterwards.

Right now CoreTests implements IDisposable and carries its own constructor and Dispose. The constructor resets EngineHost, makes a temp data folder and registers the levels. Dispose only resets the engine, clears DataFolder and deletes the folder. The other engine test classes have near copies of this setup, but each restores a different subset. HangarTests resets FrameTime. ProgressTests and SdksTests clear Platform and the TimeServer offset. EngineTests re-registers the levels. Because of this, whichever class runs after a leaky one inherits its state.

I'm pulling all of it into one abstract base that every class derives from. Its Dispose restores the union of what the classes restore, including the GAME_TIME_SERVER_URL variable and a final Levels.Register, so CoreTests simply derives from it. Classes that need extra scenes, such as GuiTests, keep a constructor for those registrations only. The tests worth pinning are ordering ones: a core test run after a hangar or SDK test should still see the default frame time, no platform, and a zero time offset.